When directives are configured to be lower case, either directly or through the default case, EQU is still written in upper case while ORG and the other directives follow the setting. A formatted line such as `ERRNR: EQU $5C3A` should come out as `ERRNR: equ $5C3A`, so the output is consistent.

EquListener either reuses an empty label line or starts a new assembly line. It then appends `equ.Name` verbatim, and its comment says outright that no case conversion is done. So EQU ignores both `directives: { case: ... }` and `defaults: { case: ... }`, while ORG honours them. The fix is to append the Equ node with a case, as the other directives probably do. That case is `Configuration.Directives.Case`, falling back to `Defaults.Case` when it is null. I prefer this over lowering the name string in place, because it reuses the existing case-aware append path. The label-reuse logic stays as it is, and I update the comment to match.

A test should run a theory over both YAML forms, so the fallback to the default case and the direct directives setting are both covered. It should check that the label `ERRNR` keeps its case, that `org` and `equ` are lowered, and that the `$5C3A` value is unchanged. While I'm in the formatter tests, I also want a case pinning how a second comment after a line is written. The first comment should stay on the opcode line, and the second should be written on a line of its own.